The AI attack checks test for nearby players with raw numeric layer masks. The Boomer's punch-rush check uses the bare number 4096, which is hard to read and easy to get wrong if layers move. The masks should name the layer they mean, and bot behaviour should stay exactly the same.

When `punchRushCooling` is false, `BoomerControl` runs a `Physics2D.LinecastAll` at -0.25 height. The line starts one unit behind the bot and ends four units ahead, and the mask is the literal 4096. Then it reads `SteadyBeetCon.playerNumber` on each hit's root. 4096 is 1 << 12, the same bug layer that `DragonFeeler` and `BeetBotScript` write as `1 << 12`. Other scripts use opaque values like 84279296, 0x82000 and 0x9000. Nothing marks these as the same layer, so a layer change would quietly break some of them. I'm switching every one to shifts of named constants on `SkullptorScript`, in this case `1 << SkullptorScript.LAYER_BUG`. A shift keeps the intent readable, while a precomputed decimal would not.

This only preserves behaviour if `LAYER_BUG` is exactly 12. That needs a check, along with the other constants against their old values. The line endpoints and the hit loop stay the same. A test should confirm that `1 << LAYER_BUG` equals 4096 and that a player inside the line still starts the punch rush.